Clicking an item in the autocomplete suggestion popup triggers the behaviour's mouse-down logic for every RadListBoxItem anywhere in the application. Each time the behaviour attaches, yet another global registration stacks up and can never be removed. Mouse handling should stay scoped to the list the behaviour is attached to, and should be cleaned up when the behaviour detaches.

Right now, when the popup is found, the code calls EventManager.RegisterClassHandler for RadListBoxItem and MouseLeftButtonDownEvent, pointing at AssociatedObject_MouseDown. Class handlers are process-wide and permanent. Every attach adds another one, so a single click can run the handler several times, and the handler fires for items in unrelated lists. The comment admits that the container lookup is the only thing filtering those out. Class handlers also cannot be unregistered, so the behaviour leaks across its lifetime.

I'll attach an instance handler with AddHandler on AssociatedObject. I pass handledEventsToo set to true because the list items probably mark the mouse-down as handled before it bubbles to the list, and a plain MouseLeftButtonDown subscription would never see it. The existing container lookup then maps the original source back to its item. I'll add an OnDetaching override that calls RemoveHandler with the same event and handler and then calls base. A test should check that one click in this list invokes the handler exactly once, that clicks in another list don't invoke it, and that it stops firing after detach.